The contact birthday reminder page gets upcoming birthdays wrong. It counts days to each contact's birthday in the current calendar year only. Birthdays that have already passed this year come out negative, so late in December a contact born in early January never appears in the "next N days" window. A 29 February birthday in a non-leap year can also break the query. The count, the filter and the sort order should all measure days from the reference date to the next birthday on or after it, so the reminder list stays correct across the year boundary.

Right now the left_day column, the "between 0 and days_left" filter and the ORDER BY all use the same inline T-SQL expression. It builds a date string from year(getdate()) plus the month and day of contact_birthday, then takes datediff in days from show_now to that string. This has three faults. Once this year's birthday has passed, the result is negative. The range filter drops those rows, so birthdays just after New Year are missed when show_now is in late December, and the ascending sort puts them first even though they are furthest away. The year comes from getdate() while the start point is show_now, so the two can disagree if show_now is not today. And for a 29 February birthday in a non-leap year the string 'YYYY-2-29' is not a valid date, so the conversion probably fails and takes the whole query with it.

I want to stop building dates from strings and use date arithmetic. datediff(year, contact_birthday, show_now) gives the number of year boundaries crossed. dateadd of that many years onto contact_birthday gives the birthday in show_now's year. If that date is before show_now, I add one more year. Then datediff(day, show_now, that date) is never negative. dateadd maps 29 February to 28 February in non-leap years, which removes the invalid-date case. Taking the year from show_now instead of getdate() makes the calculation agree with its own start point.

The same expression is needed in three places: the selected column, the filter, and the ORDER BY. I am putting it in one small static helper that takes show_now and returns the SQL fragment, so the three uses cannot drift apart again. I could refer to left_day by alias in the ORDER BY, but not in the WHERE clause, so one shared builder is simpler. show_now is still concatenated into the SQL as before. I should check that it is always produced in a format the server parses unambiguously.

Edge cases: a birthday on show_now gives 0 and stays inside "between 0 and days_left". A birthday the day before show_now rolls to next year, about 364 or 365 days away. A null contact_birthday gives null, which the between filter excludes. For tests, pin show_now in late December with an early-January birthday and expect a small positive count that is listed first. Also test a 29 February birthday against a non-leap show_now, a birthday equal to show_now, and the days_left upper bound, including the default of 30.